The app does not offer the documents, requests and complaints, order unlock or account statement features, so users cannot open those sections. Those modules should be available at startup next to settings, messages, app info and contacts, so users can reach them.

Startup builds the module map by registering one service per feature: settings, the message list, app info, and contacts. The contacts service takes the contacts URL from `StaticConfig.AppConfig`. Nothing registers the documents, requests/complaints, order-unlock or account-statement modules, so the app cannot route to them even if their projects are built. The fix is to add `AddService` calls for `DocumentiService`, `RichiesteReclamiService`, `SbloccoOrdiniService` and `EstrattoContoService`. I also need usings for `Module.Documenti`, `Module.Richieste` and `Module.SbloccoOrdini`. I still need to check which namespace `EstrattoContoService` lives in, since I am not adding a using for it.

I'll insert the new calls before the contacts registration and leave the existing services as they are. Registration order may decide menu order, which still needs a look. The app project must reference these module projects. Each module's name also has to be unique in the mapping. A test should start the app and check that each new module resolves by name and opens its root page.